Two game bugs need fixing and pinning with tests. When two bombs hit the same enemy at once, hits on the already-dead enemy still count, so it can be killed and scored twice. On the result screen, the menu button brings the result panel forward instead of dismissing it, and it never returns the player to the menu scene.

In EnemyCollision, every Bomb or MissileExplore trigger decrements _life and runs the extra damage checks. Nothing stops this after the enemy's life has reached zero, so a second overlapping bomb repeats the kill path and probably adds to ScoringCalc.Monster again. I will guard that branch with _life > 0, so only hits on a living enemy count. In the first scene test I will spawn an enemy, place two bomb instances on it with BombMovement disabled so they stay put, and assert that the enemy is destroyed and Monster is exactly 52. That value is the total I expect when the kill counts once.

OnClickMenuButton sets Time.timeScale to 1.0f and calls StartTransition with BringInForward, which shows the result panel again, and does nothing else. It should use DismissForward and then call OnGameMenu. The test should check that ResultPanel is no longer shown and that, after a short wait, the loaded level is "menu".